The flashing step reads the two firmware paths from whichever grid row happens to be current, so it can flash the wrong files. It should always take them from the PROG_LOADER row and the row after it, and show that row in the grid during flashing.

Today, after initialising the EFM32LG230F256 and erasing pages, the method passes the PATH of frm.grid.Rows[frm.idRowGrid] and of the next row to Prog_file_s32. Nothing here makes sure idRowGrid points at the loader row. It is just whatever the last step left, so the firmware paths depend on execution order. The doc comment says the same: "current grid row".

The form already has Blikej_gridem, which probably highlights the row for a given parameter name and moves idRowGrid to it. I plan to call it with nazev_parametru, probably "PROG_LOADER" here, right after ErasePages and before the two Prog_file_s32 calls. That fixes the index and gives the operator visible feedback at the same time, and I don't need a separate row lookup. I still need to confirm that Blikej_gridem really updates idRowGrid and what it does when the name is missing. The second firmware file still relies on the row after PROG_LOADER, so the grid order has to keep that pair together. I'll update the summary comment to name the PROG_LOADER row. A test should start with a different current row and check that the paths flashed are those of PROG_LOADER and the row after it.